The data library no longer builds cleanly. In the license file writer, the NetworkPlan and PushServer branches still ask the customer-info writer for the sales person ID. The customer section of these license and secret-code files should carry the customer's country instead, in both the full license export and the customer-plus-secret-code export. There is also a leftover namespace import in the same file that nothing uses. Both product types need to write a consistent customer block again, and the solution needs to compile without errors or unused-import noise.

Today the license writer switches on ProductType. For NetworkPlan and PushServer it calls WriteLicenseCustomerInfo with the named argument writeSalesPersonID set to true. It does this in two places: the path that writes a full license (customer info, order info, activation info, then the product-specific block) and the path that writes customer info followed by a FENROBEXSecretCode. The spacing of that named argument also differs between branches. I believe WriteLicenseCustomerInfo's optional flags have changed so that the intended option for these two products is writeCountry, which probably means writeSalesPersonID no longer resolves. I still need to confirm that against the method itself.

The fix is to pass writeCountry: true in all four call sites. I am keeping the named-argument form rather than switching to a positional bool, so it stays obvious which optional flag is being set and it cannot bind silently to the wrong parameter if more flags are added. I am not touching the Device branch, which writes its own file and secret code. Its customer-info call is not part of this work, but I should check whether it also needs country. The FENROBEX.Data.SystemIndicators import is unused here, so it goes as part of the same cleanup. Similar stale usings and renamed members (MetricPrefix.Milli, ChargeTypeEnum.Consumption) are being sorted out elsewhere in the library to get it compiling.

A test should write a NetworkPlan license and a PushServer license and check that the customer section contains the country and not a sales person ID. It should do the same for the customer-plus-secret-code output, with and without activation. It should also confirm that reading those files back still yields the same customer info.